When parts are nested inside the holes of a larger frame part, the cut sequence can cut the frame first. It is cut before the smaller parts sitting in its hole whenever its midpoint happens to be nearer the head. Once the frame is cut free it can shift or drop, which spoils the inner parts. Any part lying within another part's extent should be cut before that enclosing part, and otherwise the nearest-first order should stay.

Today ComputeSequenceNow appends the arranger's own steps, then repeatedly picks from the remaining Children the one whose GetBound midpoint is closest to the head position `at`. It removes that part and appends its steps in its tech's order. Nothing considers containment. A frame whose midpoint is near the head, as it often is when the inner parts sit around its centre, wins even though pieces remain inside its hole. I'll compute each part's GetNestBound once up front into a dictionary. On each iteration I'll rank the remaining parts by distance as before, then take the nearest one whose nest bound contains no other remaining part's bound. Chained nesting then resolves naturally, innermost first, because an enclosing part becomes eligible only once everything inside it is gone. If no candidate qualifies, for example with identical bounds that contain each other, I fall back to the nearest part so the loop always terminates.

This is a bounding-box test, not true hole geometry, so a part merely lying within a frame's box counts as "inside" it. That is acceptable for ordering. The doc comment should note the new rule. The nest test should assert that every atom whose placement's nest bound lies in the frame's hole comes before the frame's first atom.